Two small helpers in the model extensions, GetAcademicYearForOffer on a Milestone and GetTacDisplay on a Case, each park a value in a one-off local variable before returning. Tidy them into single expressions so they read like their neighbours, with identical results.

GetAcademicYearForOffer stores the result of GetAcademicFallOfYearForOffer in a local called stfor. It then returns stfor?.GetAcademicYear(), so a null fall year still yields null. GetTacDisplay puts the "; " separator in a local called delim and passes it to string.Join over the distinct VotingBody values of the votes whose VotingBodyType is "TAC". Neither local is reused or adds meaning, so I can inline both. I keep the null-conditional call in the first method and the "; " literal in the second, so the output and null handling stay exactly as they are.

I am deliberately not touching the redundant ?. after Where in GetTacDisplay. That is a separate concern, and this cleanup should change nothing observable. No callers need updating. Tests should check that a milestone with no fall year still returns null, and that TAC voting bodies are still deduplicated and joined with "; ".